When documents finish loading, the documents view sometimes fails to refresh its list or empty notice, or crashes, because the loaded event can fire off the UI thread. The list and notice should update reliably whichever thread raises the load-completed event.

The handler attached to model.OnDocumentsLoaded runs straight away on whatever thread raises the event. Inside it, I assign model.Items to this._listView.ItemsSource. When filter options are visible, I also toggle this._emptyInfo.IsVisible and HeightRequest based on whether Items is empty. The load probably finishes on a background thread, and Xamarin.Forms views may only be touched from the main thread. That explains stale lists or crashes. The simplest fix is to wrap the handler body in Device.BeginInvokeOnMainThread. The body itself stays unchanged, and the model stays free of UI concerns. I could make the model raise the event on the main thread, but other subscribers probably don't need that.

One edge case remains. The existing comment notes that every binding context change adds another handler. That stacking is left as it is; each extra handler now just queues one more main-thread update. Because the work is posted, model.Items is read when the posted action runs, not when the event fires, and it should still hold the loaded list. A test should raise OnDocumentsLoaded from a background thread. It should then check that ItemsSource and _emptyInfo's visibility and height are set correctly without a threading exception.